The project's image and icon resources have meaningless names: CBmNRvhomS, JZfNsMY48x, yg5NSGdkFe, gbWNXiJUtO and similar. When you read a button setup or the code that swaps the maximize button's image, you cannot tell which picture is which without opening the resource editor. Each resource should be named after what it shows or what it is for, such as the draw-window button, the winner list, the prize list, start draw, add person, abstain, add label and the application icon. Every form that uses these resources should refer to them by those names, and the behaviour must stay exactly the same.

This form sets the Image of its buttons from the Resources class through properties whose names say nothing about the picture. btnViewWinnerList uses yg5NSGdkFe, btnViewList uses ijmNobMs0n, btnStart uses QUmN8lfwaA, btnAddPerson uses xVlNGh6YbY and btnAbstain uses ecgNFt7tfM. btnMaximize gets JZfNsMY48x in the layout code. A method that checks mainFormIsActived then switches it between CBmNRvhomS, when the main form is active, and JZfNsMY48x otherwise. Reading that toggle, nothing tells me which image is the active state. That is the whole problem: the code works, but nobody can maintain it.

The cause is the resource keys themselves. Resources is the strongly typed accessor class, so every property name comes from a key in the resource file. I could leave the keys alone and add wrapper properties or constants with readable names. That would leave two names for each asset and still expose the bad ones, though. Renaming the keys and updating every reference is cleaner, and the compiler catches any call site I miss. The names I choose follow what each button does: DrawWindow and DrawWindowActive for the maximize button's two states, then WinnerList, PrizeList, StartDraw, AddPerson and Abstain. The toggle keeps the same structure and reads DrawWindowActive when the main form is active and DrawWindow otherwise. The initial layout assignment uses DrawWindow, the same image the old code set there, so the first-show state does not change.

Other files depend on the same class. One designer file assigns hI8H4KaWjd to tsbAddLabel, and that becomes AddLabel. Two places return the form icon by calling gbWNXiJUtO() as a method, and those become AppIcon(). A comment next to one of them warns that the value comes back as object and is only cast to Icon inside FormSetIcon. So AppIcon must keep the same member kind and return type as before, and it must still refer to the icon resource. A mismatch there would compile but fail at runtime. I also still need to look at the resource file, the generated accessor class and any remaining forms, and probably project files that embed the assets, so that no old key survives.

There are edge cases in the generated code. If the designer file is regenerated, it must produce the new names. So the rename has to happen in the resource file and not only in the accessor class, or the next regeneration will quietly bring back the old names and break the build. The new names must be valid identifiers that do not clash with existing members such as ResourceManager or Culture. DrawWindow and DrawWindowActive have to keep pointing at the same bitmaps that JZfNsMY48x and CBmNRvhomS did. If I swap them, the maximize button would show the wrong state, and the compiler would not notice.

A search for every old name across the solution is the main check that nothing is left. Any strings that look up resources by name through ResourceManager would not fail at compile time. I need to search for those separately and update them as well.

For tests, a small check should load each renamed property and assert that it is not null. It should also assert that AppIcon() returns something castable to Icon. Beyond that, the toggle should give DrawWindowActive when mainFormIsActived is true and DrawWindow when it is false. A quick manual run should confirm that every button and the form icon look the same as before.